Saving a patient with the "SUB" term can fail after the patient row has already been written. For example, the coverage row can be too long for its column. When that happens the method returns 0 but leaves an orphan patient row behind. A failed save should leave nothing stored, and a test should prove this.

Today SavePatient for "SUB" (and "PAT") calls SubmitChanges once, early, so that N_Patient_ID gets assigned. It then queues the coverage and emergency-contact rows and submits them in a second SubmitChanges. If that second submit throws, the catch returns 0. The first submit is already committed, though, so the tbl_Patient row stays. The code comment even says as much. The caller sees 0 and assumes nothing was saved. I can't drop the first submit, because the children need the id. So I'm wrapping both submits in one transaction on the data context. It is committed after the final submit and rolled back in the catch. The helper also has to close the connection if it opened it.

In the test I'll build a subscriber whose InsuranceModifiedById is 21 characters, which should overflow the coverage modifier column. The first submit then succeeds and the second fails. I'll assert that SavePatient returns 0 and that no tbl_Patient row with that last name remains. The "PAT" path gets the same treatment. I still need to look at the third branch, the one with eligibility data.